A faded child widget does not fade further when its own alpha happens to equal the alpha it inherits. A child at 0.5 under a parent at 0.5 draws at 0.5, not 0.25. Nested widgets should always multiply their alpha by their parent's, so fades compose consistently.

In the widget's GUI drawing, I save GUI.color as baseColor. Only when the widget's alpha differs from baseColor.a do I set GUI.color to white with alpha times baseColor.a, and later restore it. The condition compares two unrelated things: the widget's own alpha and the inherited one. When they match, the multiplication is skipped. A child at 0.5 inside a parent at 0.5 then draws at 0.5. When they differ, the product is applied.

The real question is whether this widget changes anything. That happens exactly when its alpha is not 1.0, so I test against 1.0f. The restore after drawing the drawList must use the same condition, or GUI.color is left wrong or reset needlessly. One side effect is that a widget with alpha 1.0 now leaves the inherited GUI.color untouched, including any tint, instead of resetting it to white. That seems consistent with "no change", but it is worth a look. A test should check that a 0.5 child under a 0.5 parent draws at 0.25, that an alpha-1 child keeps the parent's alpha, and that GUI.color is restored afterwards.